The start creates the SQLite database from schema.sql inline, when the data source file does not exist. The test workplace builds its database separately, by running schema.sql through its own Exec helper. That means the tests do not exercise the way the start really creates the database, and the two paths can drift apart. The tests should build their database exactly as the start does.

When the data source file is missing, the start opens a SqliteConnection with Pooling=False and reads schema.sql from AppContext.BaseDirectory. It runs that whole file as one ExecuteNonQuery. The test Workplace in GeneXus.Programs.Tests does something similar through its own Exec, but not by calling the start's code. So a change to how the start opens or populates the file would go unnoticed by the tests. I'll move that block into a public static CreateDatabase(string dataSource) on Program and call it from the File.Exists branch. I won't make the test project depend on a private copy, and I won't add a separate shared helper class: the start is the owner of the behaviour, so it should expose it.

The test side then needs a using for GeneXus.Start, and Workplace should call Program.CreateDatabase(DataSource) when schema is set. Exec and Rows still open their own connections. I can fold that repeated setup into a small Open helper. The file must not pre-exist for the start's path, but CreateDatabase itself doesn't check. That is fine for a fresh temp folder. A test should confirm the Workplace database has the schema's tables.